The auto-deploy job has to keep building and behaving correctly as shared APIs change around it. Today the outcome events it raises when re-queuing a deployment are labelled with a generic success or failure. That says little in the audit trail about what actually happened. We want those events to say plainly whether the auto-deploy trigger went through or was blocked, so operators can tell a blocked trigger apart from other failures. The job must also keep working with the updated document-loading and deployment-creation calls, and its current deployment behaviour must not change.

The auto-deploy job loads documents through `queryExecutor.LoadRequiredAsync` in three places: the release for a deploy group, the deployment being re-queued, and the release inside the re-queue task-description path. Each of these calls leans on type inference from a typed id (`ReleaseId`, `DeploymentId`). Other calls in the same file already pass an explicit type argument with a raw value, such as `LoadRequiredAsync<Project>(release.ProjectId.Value, ...)`. The shared query API is probably gaining or reshaping overloads, so the inferred form would become ambiguous or bind to the wrong one. Naming both the document type and the id type, `<Release, ReleaseId>` and `<Deployment, DeploymentId>`, removes any doubt and leaves the loaded document the same.

I could switch these calls to the raw-string style used for `Project` and `DeploymentEnvironmentBase`. That would throw away the typed-id safety these three call sites already have. Keeping the typed ids and only spelling out the generic parameters is the smaller and clearer change.

The deployment-creation call that passes `GetTriggerVariables(trigger)`, a `DefaultPromptedVariableValueProvider`, `schedule.IsScheduled` and then a named `cancellationToken` needs one more positional argument before the token. The method's signature has probably gained a new parameter in that slot. Auto-deploy has nothing meaningful to put there, so I pass `null`. I still need to check in the callee that `null` means "not provided" and does not cause a null dereference or alter how the deployment is created. The token stays named, so its binding does not depend on position.

The main behavioural point is the event type. In the re-queue path, the successful branch (after `AddDeploymentFreezeOverride` and `RequeueDeploymentTaskAndCommit`) raises `AutoDeployEventType.Success`, and the catch block raises `AutoDeployEventType.Failure` with `e.Message` and then rethrows. These become `AutoDeployTriggerSucceeded` and `AutoDeployTriggerBlocked`, so the audit record states what happened to the trigger. The catch block keeps passing the exception message and keeps rethrowing, so error propagation stays as it is. The enum members are presumably renamed or added elsewhere. Every other caller of `RaiseAutoDeployEvent`, any event-category mapping, and anything that stores these values by name or number needs a look, so existing audit data and filters do not break.

One edge case is that the catch wraps both the freeze override and the requeue commit. Any failure there is now reported as "blocked", even if the cause was not a policy block. That matches how the old code treated every exception as a failure, but the new name carries more meaning, and I should confirm that this is the intended wording. Nothing else in the flow changes: the check for an empty target group still runs before any trigger or machine is loaded, and the log line still reports project name, release version and machine names.

Tests should cover both branches of the re-queue path. A successful re-queue should raise `AutoDeployTriggerSucceeded` with the deployment's release id, space id and machines. A throwing freeze override or requeue should raise `AutoDeployTriggerBlocked` with the exception message and still rethrow. A further test should show that auto-deploy deployment creation passes `null` for the new parameter and produces the same deployment it did before.